The regulatory adapters (Честный ЗНАК, Astral EDO, Astral ETRN) each label failures with their own assortment of error kinds: Certificate, Configuration, Transient, ProviderUnavailable, TemporarilyUnavailable, Rejected, Semantic, Validation, NotSupported, Authentication, AuthRequired. Many of these mean the same thing under different names. The calling code needs to decide whether to retry, send the user to settings, ask for a new sign-in, or report a refusal, and with this spread it cannot do so reliably. Every adapter should classify its failures from one small shared vocabulary that answers exactly that question.

Right now the Честный ЗНАК adapter picks error kinds case by case. A missing certificate store is Certificate. An unregistered participant or missing product groups is Configuration. A blank code, a bad GTIN, a missing pg and builder exceptions are also Configuration. Waiting for the tray signer and unparsable answers are Transient, and an expired certificate is Authentication. TrueApiClient, which the adapter relies on, uses yet another set: ProviderUnavailable for timeouts, network failures, 429 and 5xx, AuthRequired for a rejected sign-in, and Rejected for 400 and 404. The Astral adapters add Semantic, Validation, NotSupported and TemporarilyUnavailable. The same situation gets a different label depending on where it is raised.

The sorting I want rests on what the caller does next. NotConfigured means the user has to fix the setup: certificate store, CSP, algorithm, participant registration, product groups. Unavailable means retrying later can work: the signer is not answering, the token is not inserted, the provider timed out, or the answer was unreadable. Unauthorized means a sign-in or certificate validity problem. Refused means the request itself will not be accepted as it stands: bad input, an unsupported operation, a missing signature, an empty lookup, or an explicit refusal from the provider. Adding these four alongside the old names would leave callers matching both, so I am replacing the old kinds outright.

Some cases need a deliberate choice. A missing private key or token stays on the retryable side, because the user can insert the token and try again. It keeps the WAITING_FOR_SIGNATURE code and the [TOKEN_NOT_PRESENT] prefix, so callers can still tell it apart from a signer that is not answering. The expired certificate becomes Unauthorized rather than NotConfigured, because it is an identity problem, not a missing setup. A ChestnyZnakDocumentException from a builder becomes Refused and keeps the builder's own code, and I am updating the comment there to say so.

The submit path is where the change matters most. After documents/create fails, the adapter sets MayHaveBeenApplied when the error kind is the retryable one and the code is not RATE_LIMITED. Until now that test compared against Transient, while the client reported TIMEOUT and NETWORK as ProviderUnavailable. I need to confirm whether those failures were ever actually marked as possibly applied. With a single Unavailable kind used on both sides, the comparison matches the client's timeouts and network failures directly. RATE_LIMITED is still excluded, because a 429 is a refusal, not an uncertain outcome. A create call that succeeds but returns an empty id also becomes Unavailable and stays flagged as possibly applied.

The enum itself has to shrink. TrueApiClient's status mapping and the two Astral adapters have to move to the new names. Every consumer that switches on RegulatoryErrorKind, such as retry queues, UI messages and logging, probably needs a look so that no branch is left referring to a deleted member. The RegulatoryError.AuthRequired and Forbidden factories remain in use, so I should check which kind they now produce and make sure it fits the new scheme.

For tests, I want each failing diagnostic check in the adapter's readiness check pinned to its expected kind and code. Each input-validation path should return Refused. Each INVALID_RESPONSE should return Unavailable. In submit, a client TIMEOUT must come back with MayHaveBeenApplied set, a RATE_LIMITED must not, and an empty document id must be Unavailable with the flag set.